The pan overview control leaks its subscription to the old source view when the view is swapped. Assigning a new, non-null SourceView hooks the new view's mouse and invalidation events but leaves the previous view's handlers attached. The overview then keeps reacting to the old view. Also, the frame drawn right after assignment is computed before the new view is stored, so it reflects the wrong view. Switching views should fully detach the old one and draw the frame for the new one. Mouse input with no view assigned should not fail.

Today the SourceView setter has an if/else. When the incoming value is non-null it subscribes MouseMove, MouseDown, MouseUp and Invalidated on it and calls DrawPanSourceWindow. Only when value is null does it unsubscribe from the current SourceView. Replacing one view with another therefore never unhooks the first. Because SetValue(SourceViewProperty, value) runs last, DrawPanSourceWindow still reads the old view through the getter. The existing comment even says the store comes last on purpose, which is the cause of the stale frame.

I'll make it two independent steps. First, if a current SourceView exists, unsubscribe its four handlers. Second, if value is non-null, subscribe it. Then store the value and only after that draw when value is non-null, and update the comment to match. Removing with new delegate instances works because delegate equality compares target and method. Reassigning the same view unsubscribes and then resubscribes, so it stays at one subscription. Setting null just detaches and skips drawing.

MovePanSourceWindow translates from window coordinates, so I'll return early when SourceView is null. That guards the path where the overview receives input with no view attached. Other callers of DrawPanSourceWindow may also assume a view, and that still needs a look.

Tests should check three things. After swapping A for B, events on A no longer reach the overview. After assigning the same view twice, each handler fires only once. Assigning null and then moving the mouse does not throw.